When nodes are inserted into an action that has to move into free space to grow, the node-to-address mapping goes wrong. Moved nodes are not found where they actually sit. Inserting a node, for example with New in the action data toolset, should leave the action's node map accurate after it moves.

The insert path in the unit data code does three things in order. It calls InitializeRecord, then Resize to the new size, and only after that takes the address snapshot with GetNodeAddresses, which it passes to Relayout. If the resize relocates the action into free space, the snapshot already holds the new addresses. The update map then has no entries for the addresses the nodes had before. The fix is to take the snapshot before InitializeRecord and Resize, so the moved nodes pass through the map from their old place. Changing Relayout to work out the old positions some other way would be more invasive. Reordering fits better, because the snapshot is meant to describe the "before" state.

The existing test only clicks Move Down on A1's first Motion12, and that probably never grows the action, so it doesn't cover this path. I'll click btnNew first. That copies the Motion12 below itself and forces A1 into free space. Then Move Down takes the copy below the jump, which puts it at node index 2. The test should check that node 2 is a MotionJJ12 and that the spec's ActionNodeMap resolves its address back to that same node.